The customer balance and ageing code borrows its variable names from the supplier side. Rows fetched from the Customers table are held in locals called SuppStat or Supplier, and the data context is named dbLinq2 in two of the ageing methods but dc in the others. Anyone reading or reviewing this code has to stop and check whether it really touches customers or suppliers, and that slows down work on balances that carry financial weight. I want the names to say "customer" and the context name to be the same everywhere. Behaviour must not change in any way.

Several methods in this class take a customer number and look up the matching row in dc.Customers. Two of the blocks that write the brought-forward balance into BalanceLast01 store the lookup result in a local named SuppStat. The method that loops over the twelve periods puts its Customers query result into a list named Supplier. The two ageing routines open their data context as dbLinq2 and read Journals through it. One reads every journal for the customer. The other reads journals up to AtDate. The surrounding methods use dc. None of this is a bug, since the queries target the right table. The names are probably left over from supplier code that was copied and adapted.

The fix is to rename those locals and change nothing else. I'll use CustStat for the single row that gets BalanceLast01, CustRows for the list the period loop walks, and dc for the two data contexts. I thought about pulling the repeated lookup-and-assign of BalanceLast01 into a shared helper, since the same pattern appears at least twice. That would change structure as well as names, and I want this to be a change a reviewer can accept at a glance. Keeping it to renames means every query, condition and assignment stays the same.

The edge cases are about scope rather than logic. Renaming dbLinq2 to dc is only valid if no outer dc is in scope inside those ageing methods. Otherwise C# would reject the shadowing or, worse, I'd end up referring to the wrong context. I need to check that each method declares its context only once. I also have to catch every use of the old names inside each block. In the ageing methods, the Journals query is the only reference I expect, but the foreach bodies further down need a look in case they touch dbLinq2. In the same way, any other use of Supplier inside the period loop must become CustRows. The compiler will flag anything I miss.

The FirstOrDefault results are still dereferenced without a null check. That behaviour is not what this change is about, and I'll leave it as it is. Nothing outside these methods should change, because all the renamed names are locals. Other files also need nothing, because no public member or signature changes.

For tests, the useful thing to pin down is that behaviour is unchanged. Existing tests that set a customer's opening balance and check BalanceLast01 should still pass. So should tests that run the ageing refresh with and without an AtDate and compare the period buckets Per_2 through Per_4. If those tests don't exist yet, a small fixture with journals across a few periods would guard this refactor and later ones.